The velocity clamping in FlightCamera writes its lower bound as "0f - num" on each axis. That reads like leftover noise and hides the intent. Tidy it so the bounds read plainly as the negative of the cap, with flight behaviour left exactly as it is today.

In the update path, FlightCamera picks a cap num, which is maxVelocity or five times it when flag is set. It then clamps velocity.x, y and z one at a time between "0f - num" and num. Subtracting from zero gives a float equal to negating num (only the sign of a zero cap differs), so I can write the lower bound as -num. Clamping then gives an equal result, including for zero. The comment above still holds: each axis is clamped on its own, so diagonal speed can reach sqrt(3) times the cap. Behaviour is not meant to change here, so I leave per-axis clamping alone and don't switch to a vector magnitude clamp. That would change how flight feels and belongs in a separate task.

This is part of a wider cleanup. Elsewhere I am dropping a stray double semicolon, a redundant cast in a slider ratio, and roundabout Clamp01 temporaries. Those edits are also meant to keep behaviour the same. A test, if wanted, should check that velocities above and below the bounds clamp to ±num per axis, in both the boosted and normal cases.